The corner-climbing case for a regular square prism does not behave as it should. The prism has radius 1, height 1 and all contact angles 0, and it is filled to 0.25. The liquid climbs the corners to the lid and splits there. The split lines then meet at the middles of the walls' top edges, but they should merge there and often do not. The interface-merge screen has to catch that meeting reliably, so that a convergence run ends with the liquid on target, every vertex inside the prism, and at least one merge recorded.

The plugin test currently covers the corner-climbing case with the irregular prism, 24 x 3 x 4 mm at fill 0.2. It writes zeros into the angle text boxes and 0.004 into tbIRHeight, previews with btnIRPrevew, and runs the Convergence Run window twice with its Get values. After each run it checks three things: the volume ratio error, a bound on every vertex from the box half-widths, and that interf_merge_count is positive. That geometry never makes split lines meet at the middle of an edge. The regular square prism does: four corners climb, split at the lid, and neighbouring split lines arrive at each top edge's midpoint.

The cause is in the generated stage script. A split vertex that reaches its side's midpoint limit is only on that limit every other iteration. The engine's volume correction pulls it off in between. interf_merge_screen runs once per stage, so it can land on the off iteration and never flag the pair for interf_merge_op. I could loosen the screen's tolerance for "on the limit", or change the order of the volume correction. Either would touch behaviour well beyond this case. The smaller fix is in the line that writes the interf_merge_screen call: run the screen, take one g step, and run the screen again. One of the two looks then falls on the iteration where the vertex sits on its limit. I will leave a comment there explaining why the extra step exists.

There are edge cases to weigh. The extra g step runs every time interf_merge_screen_inx is 1, not only when a vertex sits at a midpoint. It therefore adds one iteration to that stage in other geometries as well. I should probably check that the second screen does no harm when the first one already found the pair. I also need to confirm that the irregular prism's behaviour does not shift because of the added step.

The test moves to the square prism. It sets nudSideNumber to 4, fill to 0.25, and previews with btnPrevew. It relies on the window's own radius, height and zero angles, so the IR text boxes no longer need saving and restoring. Afterwards it puts the side count back to 3. The containment check changes to match the geometry. For a square with circumradius 1, the largest of abs(x) and abs(y) must stay within sqrt(0.5), and z must stay in [0, 1], which the check writes as abs(z - 0.5) - 0.5.

What the test must pin down is unchanged in form. In both consecutive runs the volume error stays within one part in a million. The vertex bound stays between -1 and 1e-9, so every vertex is inside the prism. interf_merge_count is positive, which is the real proof that the midpoint merge happened. Running twice also shows that a second run through the same window still merges, so the fix does not depend on the first run's state. The comment above the test gets rewritten to describe the square prism and where its split lines meet.